In the gripper move logic, the local variable that holds the arm's X axis is named `axisX_T`. The name is cryptic and hides what the axis is. That matters because this same value decides the lift target and whether the move crosses `gripper.SafeHeight`. A reader has to look at the lookup to learn that it is the axis named by `axisSetX.XAxisName`. The variable should get a clear, descriptive name in both branches where it appears, and motion behaviour must stay exactly the same.

There are two branches in this method where it appears: the one where the gripper Z is over safe and the target Z is not, and the one where both are over safe. Each fetches the axis whose name equals `axisSetX.XAxisName` into `axisX_T`. Each then compares its `CurrentPosition` against `gripper.SafeHeight` to choose `liftTargetPos`, which is either 0f or `axisLift.MaxPosition - 20f`. The second branch also XORs that comparison with `param.TargetPositionX > gripper.SafeHeight` to compute `isCrossSafeX`. The name `axisX_T` says nothing about which axis it is, and that makes this safety-relevant logic harder to follow. The nearby comment about crossing SafeHeight reads more naturally when the variable plainly names the arm's X axis.

I will rename it to `armXAxis` in both branches. This is the same kind of cleanup as the companion renames elsewhere, where `rtip` becomes `tipZAxis` or `tip` depending on whether it holds an `HXAxis` Z axis or an `HXTip`. I am not pulling the duplicated lookup into a shared local or helper. Both branches repeat the same two lines, but hoisting them would change where and when `First` runs. Each branch currently does its lookup only when that branch is taken. I want this change to be a pure rename.

The variable is local to each branch block, so the rename touches nothing outside them. I only need to make sure every use within each block is updated: the `liftTargetPos` expression in both blocks and the `isCrossSafeX` expression in the second. Nothing needs a new test, because the behaviour is identical. Existing tests that cover the lift target on each side of SafeHeight and the cross-safe-X case should still pass unchanged, and a successful compile confirms that no use was missed.